In Tools › Quick Files, the file grid's column headers can be squeezed narrower than their own text. The added "Capture Status (Double-click to edit)" column fills whatever room is left, so when that room is small its caption is clipped and users lose the hint that they can double-click to edit. The GaitTrak subject group's name label can also be cut short. Both should show in full at the default window size. The layout tests should fail whenever a Quick Files column header is narrower than its caption or the GaitTrak name is truncated.

The layout test drives the app through DriverSteps. CaptionPairs opens the Settings pages and the GaitTrak subject group and records every caption that stands apart from its box. QuickFilesList opens Quick Files and checks two things: the file list lies wholly inside its panel, and it reaches within 8 pixels of the panel's right and bottom edges. Nothing checks whether the grid's columns are wide enough for their headers, or whether the GaitTrak name label is wide enough for its text. A clipped header or a clipped name passes every current assertion.

I think the Quick Files clipping comes from the status column that frmQuickFiles1 adds after the four designer columns. Its AutoSizeMode is Fill, so it only gets the width the other columns leave behind, and its header is long. The product fix is to give statusColumn a MinimumWidth of 220. A fixed width would stop it filling on wide windows, so a floor is better. The grid may then scroll sideways when the window is narrow rather than clip. That trade is acceptable.

For the test, I check every column, not just the status one. Any designer column could have the same problem, and the check costs nothing extra. For each DataGridViewColumn, I record the HeaderText when column.Width is below TextRenderer.MeasureText of that text in list.Font, and I add the result as a new QuickFilesColumns entry. This is a lenient measure. It ignores cell padding and any sort glyph, and the header style's font could differ from the grid font, which is worth a look. It catches real clipping without flagging borderline cases. The list is cast to DataGridView, so if that control ever stops being a grid, the cast will throw. The test already traps and reports thrown exceptions as Error, which is fine.

For GaitTrak, I find AppLabel inside the same Using block that checks gbSubject. If its Width is below its PreferredSize.Width, I add its Text to the apart list, so it surfaces under the existing CaptionsApart key. One edge case: if AppLabel has AutoSize on, its width tracks its preferred size and this check can never fail. The check only means something while the label has a fixed width, so I should confirm that setting. I update the comments on CaptionPairs and QuickFilesList to say what they now record.

The Fact gets a longer name to cover the columns, and it asserts that QuickFilesColumns is empty alongside QuickFilesList and CaptionsApart. The test should pin down three things: no Quick Files header is narrower than its text at the size the driver opens the form, the GaitTrak name is not truncated, and the existing fill and caption checks still pass with the status column's new minimum width.